The property that controls whether the filter page shows its message is backed by a field named as if it were only for errors. The field also drives the normal hint text, so the name misleads readers. It should be named for what it actually holds.

Right now the private bool hasError backs the public HasMessage property. There is even a summary comment on HasMessage that has to explain that hasError also covers the normal hint and not only errors. The message field starts out as ApplicationResources.SKU_FILTER_PAGE_MESSAGE, which is a hint, so the error wording is wrong for the common case. I'd rather make the name match the meaning than keep a comment that explains the mismatch. Renaming the field to hasMessage lines it up with the property, and the comment is no longer needed.

This is a pure rename. The getter, the setter and the OnPropertyChanged("HasMessage") notification keep the same behavior, and the public name does not change, so bindings are unaffected. I still need to check for any other place in the class that reads or writes hasError directly and update it. No other files change alongside this one, and since the field is private they cannot hold references to the old name. There is no new behavior for a test to pin down beyond HasMessage still raising its change notification.